Calling free() on one query currently frees the shared delegate handle and wipes every query's callback registration, so other live queries silently stop receiving callbacks. Freeing one query should leave the others working and release the shared handle only when none remain.

Right now free() calls CdetPriv.end_work() and then CdetPriv.obj_dlg_dict.Clear(). That tears down state shared by every query, so disposing one breaks the rest. The doc comment even records this as a known limitation. What I want is a scoped removal. I look up this query's entry by its key, opt.SysIntPtr, and remove it. Then I call end_work() only if the dictionary is empty afterwards.

The stored value is a KeyValuePair whose Key is the owning object. So I remove the entry only when that Key is ReferenceEquals to this. If another query has since registered under the same pointer, it must not lose its entry. A second free() on the same query then does nothing harmful, though end_work() still runs again whenever the dictionary is empty. Whether that repeat call is harmless still needs a look. How registration adds entries keyed by SysIntPtr also needs checking. Tests should cover these cases: two queries, free one, the other still fires. Free the last one and end_work runs. A stale free doesn't evict a newer owner's entry.